The wave description on the PvP challenge panel shows the same localized text three times in a row. Players should see that description only once. As it is, the panel looks broken and the repeated text can overflow the label.

In FbChallengeUIpanel.SetInfo, the code stores the template and then builds the text for lblWaveDes. It does this by concatenating StormLocalization.Get(battlePvPCheckData.descPvPCheck) three times. There is no separator and no other key, so the result is simply the same description repeated. This looks like leftover test filler, probably used to check how the label handles long text, and it was never removed. The other line, which sets lblName from the title key plus bossName, is correct and stays as it is.

The fix is to pass a single localized lookup of descPvPCheck to SetText. I am not truncating or adjusting the label, because the data itself is fine and only the duplication is wrong. If descPvPCheck is empty, the label was already blank, and it stays blank. To verify, opening the panel for any template should show the description exactly once and match its localized string.